In the designer command factory code, the two helpers that build constructor argument lists for Activator.CreateInstance are called GetCMDConstructors1 and GetCMDConstructors2. The names say nothing about what the helpers return. Readers have to open each one to learn that one supplies just the designer and the other supplies an entity array plus the designer. That makes the try/fallback instantiation paths hard to follow and easy to get backwards. Please rename them so each call site shows which constructor shape is being attempted. Behaviour must not change.

Two private helpers build the object arrays handed to Activator.CreateInstance. GetCMDConstructors1 returns an array holding only the designer. GetCMDConstructors2 starts from an empty Entity array and returns the arguments for a constructor that takes an entity array and the designer. They are used in three places. The first tries the designer-only array and, in its catch, falls back to the entities-and-designer array. The second loops over a type's constructors and, when one has exactly two parameters, uses the entities-and-designer array; otherwise, and in its catch, it uses the designer-only array. The third is the same try/fallback as the first. At every call site the "1" and "2" suffixes hide which constructor shape is being tried. That matters most where the order flips between the paths.

I'm going to rename the helpers: GetDesignerConstructorArgs and GetEntitiesAndDesignerConstructorArgs. These names describe what the arrays contain. The current names suggest the methods return constructors, but they actually return arguments, so the new names fix that too. I considered merging the helpers into one method with a parameter, but that would just move the meaning into a boolean or an enum at each call site. Two plainly named methods read better next to the try/catch blocks. I'm also not touching the swallowed exceptions, the unused `e`/`ex` variables, or the check that matches on parameter count alone. Changing the exception handling or the parameter-count check would change behaviour, and this is meant to be a rename only.

Both methods are private, so the rename reaches only this class. I'll update every call in the three instantiation paths and check that no uses of the old names remain. Nothing in the method bodies or the fallback order changes.

There is no new behaviour to test. Still, a small test that builds one command with a designer-only constructor and one with an (Entity[], designer) constructor through each factory path would be worth having. It would confirm that each path picks the same constructor as before and that the fallbacks still work, which guards against accidentally swapping the two helpers during the rename.